When I remove or add an invitee on an existing meeting and then save all, the attendee change does not persist. After reloading, the meeting still shows the old attendee list. Invitee edits on their own need to be saved, just like any other appointment change.

When the calendar is saved, it writes its own row and then goes through calendar.Appointments. It calls Save(appointment) only when appointment.Database is true. Changing the Invitees collection apparently does not set that flag. An appointment whose only change is an added or removed invitee is therefore skipped, and the change is lost. The invitee collection already tracks its own pending work through DirtyDatabaseChildren and DeletedDatabaseChildren. So I'll widen the condition: save the appointment if it is flagged, or if either of those collections has any entries.

The alternative is to make every Invitees mutation set appointment.Database. That would need changes in the collection code, and it is worth checking whether anything else relies on the current flag behaviour. Checking the child collections here is local and covers removals as well as additions. Save(appointment) probably already persists the invitees and clears these lists, but that still needs a look. The calendar's Database flag is still cleared only when every save succeeds.

The test should remove one invitee, add another, call SaveAll, reload, and assert that ToAttendeeString(true) returns only the new address.